When the WELRATO2 grouping reads the LOG file, each lamb's sale date is never picked up, even though the data is present in the log lines. The sale date should be read and kept with the rest of each log record, so it can be used downstream alongside weight, price and yield.

Right now the loop over lineas_log splits each line on ";" and copies fields into datos_log by their COL_*_log indices, from COL_Microchip_log through COL_Rendimiento_log. The comment says a line needs at least 22 fields, indices 0 to 21. No sale date gets stored, so anything that needs it has nothing to read. I'll copy valores_log(COL_Fecha_venta_log) into datos_log in the same way as the other fields, after the yield column. The comment then has to say 23 fields, indices 0 to 22. That reading assumes COL_Fecha_venta_log is 22, which I still need to confirm along with how it is declared.

The main edge case is older log files whose lines have only 22 fields. Indexing the new field will then throw, as the comment warns. Whether those files exist in practice still needs a look. Other things to check: that datos_log's second dimension is large enough for the new column, and where the sale date is consumed. A test should feed a 23-field line and confirm the date lands in datos_log. It should also pin down what happens with a 22-field line.